Connecting to a server fails or behaves wrongly when a value such as the server name or password contains both a single and a double quote. Such values are currently written into the connection string in a form the connection-string parser does not accept as one value, so the connection is rejected as a bad server name or gets the wrong value. Also, with integrated security turned on, the stored username is still sent. Values with mixed quotes should round-trip exactly, and integrated-security connections should not carry a username.

QuoteValue leaves plain values alone. A value holding a double quote it wraps in single quotes, and one holding a single quote or a semicolon it wraps in double quotes. When both quote kinds occur, it hands the value to EscapeQuotes, which doubles every single and every double quote and returns the result without any enclosing quotes. So a'b"c becomes a''b""c. That is not how connection-string syntax handles this case. A value that has both quote kinds has to be enclosed in one kind, and only that kind is doubled inside. Unenclosed, the doubled quotes are read literally, and a semicolon in such a value would also split the pair. I want that case to produce "a'b""c": wrap in double quotes and double only the double quotes. I choose double quotes over single quotes to match the existing fallback branch, which already wraps in double quotes. EscapeQuotes must stop touching single quotes, and both doc comments need updating to describe the new behaviour.

Separately, both places that build the connection string, the new SqlConnection and the reassignment of ConnectionString, pass this.username regardless of this.integratedSecurity. When integrated security is on, I pass null for the username instead. How BuildConnectionString treats a null username and the password that is still passed probably deserves a look while I'm there.

Tests should pin the exact quoted output for a'b"c. They should also check that values with only one quote kind, only a semicolon, or nothing special come out as before, and that a value with both quote kinds plus a semicolon parses back to the original. A connection-string test with integrated security on should confirm that no user ID appears.